In the FrmBririzo window several controls do nothing. Clicking BF_ON, BF_OFF, Button3 (stop all forcings) or LeggiAlmIC has no effect. Timer1 never refreshes the alarm messages, and sorting the DGV_Alm_S grid does not refresh them either. Switching between RadioButton1 and RadioButton2 does not change whether the delay between boards can be edited. The code for all of these exists, but none of it runs. Each control should trigger its code again, once per event, so operators can start and stop forcings, read alarms and see messages update.

The bodies of BF_ON_Click, BF_OFF_Click, Button3_Click, RadioButton12_CheckedChanged, Timer1_Tick, DGV_Alm_S_Sorted and LeggiAlmIC_Click look complete. They set NoClose, recolour DGV_Forz, disable LeggiAlmS and LeggiAlmIC, compute seconds from DTP_FM, and so on. Their signatures, though, are plain private subs with the standard sender and EventArgs parameters and no Handles clause. Nothing ties them to an event, so they never run. The same gap probably exists in other partial forms too: FrmModbus, FrmContabilizzazione and Form1 have handlers that need the same fix.

I can either add a Handles clause to each sub or wire them with AddHandler, for example in Load. Handles is the simpler choice. It keeps the binding next to the method, needs no load-order reasoning, and matches how VB forms are normally written. For RadioButton12_CheckedChanged, the name and comment show that one sub serves both buttons, so it should handle RadioButton1.CheckedChanged and RadioButton2.CheckedChanged. When the selection flips, both buttons raise CheckedChanged, so the sub runs twice. That is harmless, because it only reads RadioButton2.Checked to decide whether the delay is editable.

Handles compiles only if every control is declared WithEvents. BF_ON, BF_OFF, Button3, LeggiAlmIC, RadioButton1, RadioButton2, Timer1 and DGV_Alm_S probably are, in the designer part of the class, but I still need to check. I also need to search the project for any AddHandler already attached to these events. If one exists, adding Handles would make the handler fire twice, which for BF_ON or Button3 means sending commands twice. Timer1_Tick sets Timer1.Enabled to False before calling RefreshMessage, so a wired tick does not re-enter itself. Whatever restarts it inside the Try block still needs a look. The other handlers in this class that are not touched here, such as the CB8 one, should be checked for the same missing binding.

A test should confirm that each button click runs its handler exactly once. Button3 should turn DGV_Forz white, and LeggiAlmIC should disable LeggiAlmS and LeggiAlmIC. Toggling RadioButton2 should switch the delay field's editability both ways. Sorting DGV_Alm_S and letting Timer1 tick should each call RefreshMessage.